The guard helper class has many aliases for null-argument checks, but callers still lack a few names they use elsewhere. There is also no fluent way to check that a string is non-empty, or to reject a value that falls outside an allowed set. Add these so call sites stay short and consistent.

The helper class in Fentavex.TypicalManager already exposes several aliases, such as MustNotBeNull, BeNotNull and AssertConstructorParameter. Each just forwards to ArgumentNotNull(value, name) and returns the value, so it can be chained. Call sites probably want two more spellings of the same null check, so I am adding both as one-line forwards to ArgumentNotNull rather than copying its logic. I am also adding a string predicate that negates string.IsNullOrEmpty, and a set-membership guard that returns the value when allowed.Contains(value) is true and otherwise throws ArgumentOutOfRangeException(name).

Contains on IEnumerable<T> is the LINQ extension, so I still need to check that System.Linq and System.Collections.Generic are imported in this file. Contains uses the default equality comparer, so null values and reference types compare the way Equals does. A null allowed sequence would throw ArgumentNullException from LINQ, not the out-of-range error. Tests should cover a value inside the set being returned, a value outside it throwing with the given parameter name, and the empty and null cases for the string predicate.